Most of the main window's buttons, menu items, tree and tab events do nothing. Clicking the undo/redo, save, export, new file, exit, add rule, reset filters or page-forward/back controls has no effect. Tab switching is not blocked while the app is busy, the rule tree neither draws its own nodes nor reacts to selection, clicks or key presses, and the filter panel ignores horizontal scrolling. Each control should run its existing logic again, exactly once per user action. The owner-drawn rule tree must also draw steadily, without repainting over and over.

The handler bodies in FrmMain are all still there. OnUndoClick calls doUNREDO with HistoryDirection.Undo. OnNextPageClick and OnPreviousPageClick step AppData.[Step] by page. OnTabSelecting cancels the tab change while AppData.IsReady is set. DrawTreeNode fills the selected node with CornflowerBlue. But none of these subs has a Handles clause, so nothing routes the controls' Click, Scroll, DrawItem, Selecting, DrawNode, AfterSelect or KeyPress events to them. The code is correct but unreachable, and that is why the window looks dead. The same gap exists in the other FrmMain partial files, with the copy/paste, export, rule grid and attribute handlers, so I am fixing it form-wide and not just here.

I am attaching each sub to its control with a Handles clause and not adding AddHandler calls in the constructor or Load. The controls are already accessed through members such as GetToolbarButtonFive(), RulesTabs() and GetNodeTree(). Handles keeps each wiring next to the code it triggers, and it stays tied to the member when the designer reassigns it. For this to compile, every named member must be declared WithEvents, probably in the designer partial. I still need to check that declaration for ScrollGrid, RulesTabs, GetNodeTree and each toolbar and menu item. I also need to look for any leftover AddHandler for these same events elsewhere in the project. If one exists, the handler would fire twice. For undo/redo or add-rule, that would double the action.

Several handlers serve more than one control. OnUndoClick takes RunButton and EditItemTwo, and OnRedoClick takes StopButton and EditItemThree. OnSaveClick takes GetHelpItemSecond and ExportMenuItem, and OnNewFileClick takes NewButton and OpenMenuItem. SaveCurrentFile takes SaveButton and DeleteMenuItem, and OnExitClick takes ImportMenuItem. Several of these member names are unclear and do not match what the handler does. I am pairing them by which toolbar or menu position each item holds on the form, not by its name. Before I finish, I will check each pairing against the designer layout and the visible menu text, because a name-based guess would hook Exit to the wrong item.

DrawTreeNode needs a real fix once it is live. It sets e.Node.ForeColor to Color.AliceBlue for the node at Index 1 on every paint. Setting a node's ForeColor probably invalidates the tree. Because DrawNode did not run before, this never showed. With DrawNode wired, each paint would request another paint, which means constant flicker and CPU use. I will only assign the colour when it differs, so the first draw sets it and later draws leave it alone. I am keeping the colour assignment inside the draw routine rather than moving it to node creation. The node at Index 1 can change as the tree is rebuilt, and the draw pass is where the current node is known.

Other edge cases come with the wiring. OnTreeKeyPress and UpdateSelectedNodeContext both swallow errors when no node is selected, so clicks on empty tree space stay harmless. OnTabSelecting will now actually cancel tab changes during IsReady, which users will notice for the first time. OnFilterPanelScroll reacts only to ScrollOrientation.HorizontalScroll, so vertical scrolling on ScrollGrid stays unaffected.

A test should click each wired control and assert that its handler runs exactly once. For example, one undo click moves history one step, and one next-page click advances Step once. A tab selection made while IsReady is set should be cancelled. After the first paint, repainting the tree should not keep raising new DrawNode events for the node at Index 1.